The AI ship sometimes steers the wrong way toward the ball. When the shorter turn crosses 0/360 degrees, or when either angle is negative or past a full turn, it goes the long way round. It should always turn toward the ball along the shorter arc.

Right now `Update` reduces each angle with `% 360` and subtracts the results. In C# the remainder keeps the dividend's sign, so a negative angle stays negative and the difference can fall anywhere in roughly (-720, 720). The code takes `Mathf.Sign` from that raw difference and only then folds the magnitude with `360 - angle`. That gives the right size for the shorter arc but never flips the sign. For example, with the ball at 10 and the ship at 350, the raw difference is -340. The magnitude is corrected to 20, but the sign stays negative, so `sen` pushes the ship the long way. If the magnitude exceeds 360, folding even produces a negative value.

I want to wrap the difference itself into [-180, 180) before taking the sign. I'll compute `(diff % 360 + 540) % 360 - 180`. That covers any number of turns and negative inputs, and the separate fold becomes unnecessary. An exact half turn lands on -180, which is an acceptable choice either way. A test should pin down the 10/350 case, negative angles, angles beyond 360, and a zero difference giving zero turn.